When a player picks an avatar in the avatar picker, the choice is only saved on the device. The server never hears about it. The chosen avatar should be sent with the player's profile as soon as it is picked, so the server-side profile shows the avatar the player is actually using.

Today the pick handler in SelectAvatarMenu stores avatarName under both avatarImageSelected and avatarSelected, then starts avatarPickedCR so App carries on into the mode. Nothing goes to the server, so the server copy of the profile keeps whatever avatar it had before. The GarteNoLogin client already has sendUpdateProfile, which takes a player id, a country and an avatar. I will read the player id and country from SettingsStore and call it right after the two settings are stored, before the coroutine starts. I am not adding a new request type for this.

There are edge cases. A player who has never authenticated reads playerId as 0, and the country may be null. I still need to check how sendUpdateProfile copes with both of those. I also need to check whether it goes through the retrying offline queue, the way time attack and world-dom posts do, so that a pick made while offline is not lost. A test should pin down two things: picking an avatar sends a profile update carrying that avatar name, and the pick still carries on into the mode.